Setting a multiplier ratio below 16 on AMD processors can write a corrupted value to the P-state ratio field. Ratios under 8 should be rejected instead of being written as garbage, and fractional ratios should keep their half-step instead of being rounded away.

In both places where the ratio is encoded, the current code converts nRatioValue to an unsigned integer, doubles it, and subtracts 0x10, which matches the comment about storing values below 16 as doubled minus 16. This has two problems. If nRatioValue is below 8, the doubled value is under 16, so the unsigned subtraction wraps to a huge number that then goes to every boost core or to UpdateRatio. Also, converting before doubling probably drops fractional ratios: if nRatioValue is a floating type, 12.5 is rounded to an integer first, so the half-step the doubled encoding exists to carry is lost.

I will fix both branches the same way. Each branch gets a guard that throws ArgumentException when nRatioValue is under 8, and the value is doubled before the conversion. I prefer throwing over clamping so callers learn that the ratio is invalid rather than silently getting a different multiplier. Exactly 8 is still accepted and encodes to 0 before the divisor flag is applied. Callers of this method probably need a look to see how they handle the new exception. Tests should pin down four things: 12 still produces 72 as the comment says, 12.5 keeps its half-step, 8 is accepted, and values just under 8 throw.